The Canon test in the quick-match tests, where the hero is picked with arrow keys and Enter, repeats by hand the whole route to a quick match: setting the Quick game mode, opening Params, choosing singles and reaching Hero selection. Every other quick-match test uses the shared start-up path. The inline copy also leaves points and sets at whatever an earlier test chose, because those choices outlive the screen. That test should use the same start-up as the rest, while still letting the player choose the hero by keys on the way to VS.

StartQuickMatch sets the Quick game mode and goes to Params. There it sets button 1 to the points choice and button 3 to the sets choice. It then goes to Hero selection and straight on to MENU_VERSUS. It waits until the current menu is CMenuStateGame and asserts that the game mode is a CNormalMode. The Canon test cannot use this path, because it has to stop on Hero selection and press Right three times and then Enter. So it duplicates the sequence. It sets the mode, sets Params button 0 to 0 for singles, moves on to Hero selection and waits for the game itself. It never sets points or sets. Because those choices persist between screens, its match length depends on which test ran before it, which is the trap the helper's comment warns about.

The smallest fix is an optional callback parameter on StartQuickMatch. When it is given, it replaces the direct GoTo(MENU_VERSUS) and plays Hero selection however the test wants. The wait for CMenuStateGame and the CNormalMode check stay after it in both cases. I could add a separate helper, or a parameter naming a hero to reach by key count. A callback is more general, though, and keeps the key-driving visible in the test that depends on it. Defaulting it to null keeps every existing caller working exactly as before.

In the Canon test, CGame.m_aeHeroIndex[0] still has to be set to HERO_BLOBBY before the call, since the cursor starts on the last hero chosen and three presses of Right must land on the Canon. Setting it before the helper changes the game mode is harmless, because the hero index is independent of the mode. The test then passes 0, 0 for 5 points and 1 set, and ignores the returned mode. The old inline code set Params button 0 for singles. Whether the helper also fixes button 0 still needs a look, since its comment says singles. The comment above the test also needs trimming now that the Quick and singles setup lives in the helper.

The test's later assertions must still hold: the left hero is a CHeroCanon and the left team serves. Routing through the helper adds its CNormalMode check for free. The points and sets are now fixed rather than inherited, so the test no longer depends on test order. If the callback's keys fail to reach VS, the helper's existing "VS never led to the match" message still reports it.